The test method names in the application-mode and functionality-support test classes use underscore-separated sentences, while the project's convention for method names is PascalCase. The names should follow that convention and keep their wording. ApplicationModeTests also holds a test that drives ViewModeService on its own, with no view model involved, so it does not fit a class about the view model. That class should test only the view model, and restricted editing should still be exercised through it.

Every [Fact] and [Theory] in ApplicationModeTests and FunctionalitySupportTests has a name like A_premium_change_announces_what_differs_and_passes_the_mode_change_on. I will convert each one to PascalCase by joining the words and capitalising each word, so APremiumChangeAnnouncesWhatDiffersAndPassesTheModeChangeOn. The wording stays the same, so the reports still read as sentences. None of these are called by name, so the rename changes only what the runner reports. The InlineData rows and parameters on the retail-key theory stay as they are.

The last test in ApplicationModeTests, Restricted_editing_puts_the_document_in_view_mode_until_lifted, builds a bare ViewModeService and counts its Changed events. It checks that setting IsEditingRestricted turns on IsViewMode, turns off IsEditingEnabled and leaves IsUserViewMode off. It checks that setting the same value again raises no second event, and that lifting the restriction reverses the state. That is a service test in a view-model class, so I will take it out of here. Its checks, especially the no-repeat event count, probably belong with the ViewModeService tests, and I still need to confirm they are covered there.

To keep restricted editing covered at the view-model level, the view-mode-change test will set IsEditingRestricted instead of IsUserViewMode. The test then pins down three things. The view model re-announces all four flags in order: IsUserViewMode, IsViewMode, IsEditingRestricted, IsEditingEnabled. Afterwards it reports IsViewMode as true. It reports IsEditingEnabled as false. These assertions hold for restriction because, according to the service test I am moving out, restriction puts the document in view mode and disables editing. The user-toggle path then loses its direct test here, which I accept because the flag list and the Changed forwarding are the same for both paths.